The configuration forms are littered with conversion noise that hides what the code means. Minute, second, hour and board-index calculations wrap integer division or remainder in a cast to double, a Math.Floor and a cast back to int, which does nothing because the division has already truncated. The ItemCheck handlers test a checked-list box's state by casting it to int and comparing with 0, so readers need a comment to learn that this means "unchecked". I want these expressions written plainly, with no change in behaviour, so the UI code can be read and maintained without decoding casts.

Right now the ItemCheck handlers for the two slave-zone lists and the remote-key program list decide whether the item is being checked by testing (int)e.CurrentValue == 0. That only works because CheckState.Unchecked has the value 0, which is why a comment had to explain it. Elsewhere in this file, the expansion-board helpers compute the bit position and the board index with (int)Math.Floor((double)(...)). The OUT_TIME_ID display splits seconds into minutes the same way. In every case but the bit-position helper, where % runs on the double of a whole number, the integer division or % runs before the cast to double, so Math.Floor gets a whole number and returns it unchanged. An existing comment already says so.

The fix is to write what is meant. The handlers should compare e.CurrentValue with CheckState.Unchecked directly. The arithmetic should keep its integer division or remainder and drop the double and floor. Comparing with the enum member reads correctly without a comment, so I'll cut the comment down to the intent, that checking the box adds the input number. I'll also delete the comment that explains why Math.Floor is a no-op, since there will be nothing left for it to explain. I could instead fix the arithmetic so it floors correctly, for example by dividing in double. But the callers want exactly the truncating integer result the code produces today, such as board 1 for input 17 on an S840. Changing that would change behaviour, which is not the goal.

On edge cases, behaviour does not change, because the old expressions only ever passed whole numbers to Math.Floor. If inputNum - inputOffset - 1 could ever be negative, C# division and remainder truncate toward zero both before and after, because the old floor only ever saw a whole number equal to the integer result. The handlers keep treating Checked and Indeterminate the same way, as "not being checked", because only Unchecked equals 0. Assigning an int result to NumericUpDown.Value relies on the implicit integer-to-decimal conversion. That holds if OUT_TIME_ID and the similar fields are integer types, which they probably are, and I should confirm it when compiling. The minutes/seconds pairs keep the same % 60 results.

The same pattern runs through the other forms, so I'll clean them together. That covers OUT_TIME_ID and ALARM_TIME_ID, GROUP_TIMES_ID split into hours and minutes, TIMECORRECT_ID, IN_TIMES_ID and IN_ANDTIME_ID in both input forms, and the redundant (int) casts on the % 60 seconds. In the output form, the combo boxes' SelectedValue is set with an explicit enum cast. I can drop it only if the stored OUT_FUNCT_ID and OUT_WHEN_ID are already of those enum types. Otherwise SelectedValue stops matching the ValueMember items, so I need to check the property types before removing it.

Tests should fix the results in place. A split of 135 seconds should give 2 and 15, 125 should give 2 and 5, and 90 minutes should give 1 hour and 30 minutes. On an S840, input 17 should map to expansion index 1, and the bit-position helper should return (inputNum - inputOffset - 1) % 8. Checking a box in each ItemCheck handler should add the number, including when the Input or Program array starts out null, and unchecking should remove it.